Two value types in QuanoLix behave inconsistently. Padding objects with equal sides compare equal but can hash differently, so they misbehave as dictionary keys or in sets. A shadow with nonzero offsets but zero blur and spread is reported as empty, so hard shadows get treated as absent. Both should behave correctly.

The padding type overrides Equals to compare its sides by value, but GetHashCode still returns base.GetHashCode(), which is identity-based. That breaks the hashing contract: two paddings that are Equal can land in different buckets, so lookups and set membership fail. I'll build the hash from _left, _top, _right and _bottom, shifting each by a different amount (0, 8, 16, 24) before XOR-ing. That way a padding with its sides swapped usually hashes differently, which a plain XOR would not do. It only has to match Equals, and every field Equals compares goes into it. A test should check that two equal paddings give the same hash and that one works as a dictionary key.

The shadow's IsEmpty checks only Spread and BlurRadius, so an offset-only hard shadow counts as empty. I'll also require XOffset and YOffset to be zero. Color stays out of the check: a shadow with zero offsets, blur and spread draws nothing visible beyond its source, so it is still empty. Callers that skip empty shadows probably need a look, since offset shadows will now reach them.